ContractPerPeriod no longer builds. The order and global event types now live under soldaro.shop, and MoneyIO's state and type enumerations are consolidated. The class needs to compile against them again, and the money rows it writes should carry a type that still exists.

Right now OnCompleteOrder takes its event args from soldaro.services.GlobalEvents. That handler only returns early when there is no contract or the contract type is not ours; it does nothing else. The type is gone from that namespace, so I point the signature at soldaro.shop.GlobalEvents.OrderCompleteAcceptEventArgs and keep the body as it is. ContractTypeCredit now wires its handlers with AddHandler in its constructor. I should check how this class subscribes, to be sure the new signature still matches the event delegate.

The other problem is the input MoneyIO row linked to e.document.GUID, which is typed MoneyIO.TypeDefinititon.Revisia. The consolidated MoneyIO.Types seems to have no revision member. This row is a non-manual input entry; elsewhere manual input entries are now written as Types.Payment, and I use Payment instead of inventing a new member. That is a real change in how the row is classified, so reports that filter on type need a look. State is still the raw value 1 rather than a MoneyIO.States member. I'm leaving it, but I should check which state 1 maps to. A test should pin down the row's Link, Type Payment, State 1, IsInput True and IsManual False.